Exporting a data table fails outright whenever a column has a type the exporter does not recognise, such as a Guid or UInt32 column. One numeric column type also loses its fractional part on export because it is bound as a 64-bit integer. Separately, structure properties declared as "DataSourceSelector" are not turned into their matching editor type. I want every column exported with its values intact, and data-source-selector properties to get the right editor, so structures and data round-trip reliably.

The export loop lowercases each column's CLR type name and branches on its first three characters, adding one OleDb parameter per matched prefix. When no prefix matches, as the existing comment says happens for "guid" or "uint32", no parameter is added. The insert's placeholder count then no longer matches the parameter collection and the insert fails. The fix is a final else that calls AddWithValue with the row value, so OleDb infers the type. I prefer that to adding more prefix cases, because it covers every type I have not listed. DBNull still works through AddWithValue, and the existing explicit branches keep their exact types. I also update the comment, since it currently describes the failure.

One numeric branch binds its value, and its DBNull case, as OleDbType.BigInt. This is probably the floating-point branch, and binding a fractional value as a 64-bit integer truncates or rejects it. Switching both parameters to OleDbType.Double keeps the fraction. I still need to confirm which prefix guards that branch, and that the target column accepts a double.

In the mapping from property-type strings to GUI.CustomProperty.PropertyType there is a case for "BoundDataSourceSelector" but none for plain "DataSourceSelector". That string therefore falls through to whatever the default returns. I add the case returning PropertyType.DataSourceSelector. That enum member probably already exists, but it needs a check.

Tests should pin down three things. A table with Guid and UInt32 columns, including null cells, must export without error. A value like 1.5 in the retyped column must survive export. And "DataSourceSelector" must map to its own property type, distinct from the bound variant.